The date-reading code for photo and video metadata is duplicated. The three EXIF date properties go through a helper tied to the EXIF directory, while the QuickTime creation time repeats the same null-check-and-parse logic inline with its own tag number. I want a single shared way to read a date tag from any metadata directory, so that a missing directory or tag gives null everywhere, behaves consistently, and is maintained in one place.

Today ExifTimeOriginal, ExifTime and ExifTimeDigitized call a private instance helper, ExifDate(int tag). It checks ExifMeta for null and calls TryGetDateTime, returning null when the tag is missing. QuickTimeTime does the same thing inline against QuickTimeHeaderMeta with tag 0x7. The logic is identical and only the directory differs. I could add a second QuickTime-specific helper, but that just moves the duplication. The cleaner fix is to make the helper take the directory as a parameter. Since it then uses no instance state, it can be static. I'll name it TagDate because it is no longer EXIF-specific, and route all four properties through it.

Behaviour has to stay the same. A null directory gives null. A tag that is absent or fails to parse also gives null, because TryGetDateTime returns false. Otherwise the parsed DateTime comes back. The Directory type in the parameter must resolve to the metadata library's Directory and not System.IO.Directory. That probably depends on the file's using directives, which I need to check. The helper is private and the public property signatures stay the same, so callers need no changes. A test should cover each property in three cases: a missing directory, a directory without the tag, and a directory with a valid date. In the last case QuickTimeTime should still read tag 0x7.